Several test classes each carry their own copy of the free-loopback-port trick and of a polling "wait until" helper. They differ only in timeout. That duplication is noise and invites drift. The test suite should share one definition of each, and behaviour must not change.

In this test, FixtureImportOverNatsIsStoredByTheApiServer opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and builds a nats:// URL from it. The NATS tests, the live NATS diagnostics tests, ModbusTests and OpcUaTests each repeat those four lines. ModbusTests, OpcUaTests, VkDriverTests and IcpTests also each define their own Until poller, with timeouts of 10, 20, 15 and 15 seconds. I want one static helper class in the test project holding FreePort and an Until that takes the timeout, defaulting to 15. Each file pulls it in with a using static, so call sites read the same as before.

Modbus and OPC UA keep their longer or shorter budgets through thin local wrappers that pass 10 and 20. Vk and Icp simply fall through to the default. FreePort still stops the listener before the server binds, so the small race where another process grabs the port remains exactly as it was. No new test is needed. The existing suite passing unchanged is the check.